In the slope controller (HuapoController), the field that holds the slope's own transform is named `parent`. It is set to `transform` in Start, so it is not a parent at all. Anyone reading the slide-velocity code assumes the tilt is read from a parent object, when it is read from the slope itself. That assumption sends people debugging or changing the slope setup the wrong way. The field needs a name that says what it really holds. Behaviour must not change: the same angles, the same quadrant logic and the same velocities.

Right now the controller keeps a private Transform called `parent` and assigns it `transform` in Start. So it points at the slope GameObject's own transform, never its hierarchy parent. All of the slide math reads `parent.rotation.eulerAngles.z`. That covers mapping the 0..360 Euler z into a signed tilt `eu`, computing the magnitudes of `slideVelocity.x` and `.y` from cos and sin of that tilt, and the four quadrant branches that flip the signs. Each of those reads looks like it reaches up the hierarchy, which is misleading. The field should be called `slope`, because that is what it is.

I considered dropping the field and using `transform` directly everywhere, since the cached reference adds nothing. Renaming keeps the change small and mechanical. It also keeps one clear name for "the surface whose tilt we follow", which reads better in the quadrant conditions. If the slope ever becomes a separate object, only the assignment in Start has to change.

The field is private (no access modifier), so nothing outside this class can refer to it. I'll still grep the class for any other use of `parent` outside the lines I'm touching, because a missed one would fail to compile. Unity serialization is not affected: the field is neither public nor marked serialized, so no inspector data depends on its name. The logic stays exactly as it is, including the boundary checks. Those are <=90 and >90 through <=180 for the upper quadrants, then >=270 through <360 and >=180 through <270 below. A quick check in play mode is enough: tilt a slope to something like 30 and 330 degrees and confirm the player slides with the same velocity signs and magnitudes as before.